The MasterCard Hosted Checkout plugin does not fit together in its current state. The checkout helper, the payment view component and the controller disagree on names and on where shared types and route constants live. Checkout session requests also never carry an `order.id`, because the order reference is added twice. The gateway URL is built by appending a version segment at runtime rather than using one complete endpoint. The plugin needs to compile again, send the gateway a proper order id, and reach the correct versioned NVP endpoint in both sandbox and live mode.

The helper builds a `NameValueCollection` for `CREATE_CHECKOUT_SESSION`. It picks `interaction.operation` from `TransactMode.Authorized` and imports a `Logger` namespace. Its endpoint is `ApiEndpoint + "version/" + MasterCardHostedCheckoutDefaults.Version`, and the sandbox path does the same with the default endpoint. I am moving the transaction-mode enum into a `Domain` namespace whose values are `Authorize` and `AuthorizeAndCapture`. So the helper should import `Domain` rather than `Logger` and compare against `TransactMode.Authorize`. That keeps the mapping as it is: `Authorize` sends `AUTHORIZE`, anything else sends `PURCHASE`.

The second problem is in the order fields. `order.reference` is added twice with the same guid. A `NameValueCollection` probably joins the two values under one key, and `order.id` is never sent at all, which the comment just above the second call ("should substitute order guid") seems to expect. The second call should write `order.id` instead. I am keeping the guid as the value because callers pass the order guid or a fresh `Guid.NewGuid()` string there.

For the endpoint, I would rather keep the version inside one complete URL than glue it together at runtime. `MasterCardHostedCheckoutDefaults.ApiEndpoint` now carries `.../api/nvp/version/73`, so the helper should use `masterCardRequest.ApiEndpoint` or the sandbox default unchanged. One edge case follows from this: any configured live endpoint must now include its own version path. Stored settings that lack it would hit the wrong URL, so that needs a look. I am also adding static names for the NVP fields and commands (`apiOperation`, `order.id`, `CAPTURE`, `REFUND`, `VOID`). Capture, refund and void code can then probably share them instead of repeating literals.

Other code has to move with this. The view component's named arguments must match the helper's parameter names: `masterCardHostedCheckoutSettings`, `orderTotal`, `orderTaxTotal`, `guid`, `cancelUrl` and `returnUrl`. The controller should take the cancel route from the defaults class rather than `PluginLog`. Tests should pin down three things: the session request contains exactly one `order.reference` and an `order.id` equal to the guid; `interaction.operation` follows the transaction mode; and in sandbox mode `UrlEndpoint` equals the default endpoint, with no doubled version segment.